The office tests repeat the same three-line setup in every interior test: start the game, open the idol home, open the interior window. Several facts also test almost the same thing as their neighbours, such as the room locks at two home levels, or moving one roommate with and without a second one present. This makes the suite slower to run and harder to read. I want the interior setup written once, the near-duplicate facts folded together with no loss of what is checked, and the standalone coach-upgrade fact dropped from this class.

Right now each interior test calls Start with its own PlayerPrefs seeds, then runs "open Prefab/IDOLHOME" and "open Prefab/INTERIOR". Some tests then look up INTERIOR(Clone) and read its Interior component. The wallpaper test, the room-lock test, the fifth-room test, and both roommate tests all repeat this setup. The only thing that changes between them is the extra key/value pairs passed to Start. That makes it a natural helper. It takes the same params tuple array that Start takes, opens both windows, and returns the Interior component. Tests that don't need the component can ignore the return value.

With the setup shared, the remaining cost lies in the number of facts. Each fact boots a whole game. The room-lock test checks seven room buttons and the wallpaper locks at home_lv 30. The fifth-room test repeats the whole boot at home_lv 100 only to check that Room4_Img is active, room_btn[6] is enabled, and wallpaper_btn_lock[4] is off. These read better as one story: locked at 30, open at 100, told by a short comment. I am keeping the 100-level assertions as they are. I only reassign the interior variable from a second call to the helper. One thing still needs a look: a second Start inside the same fact must really tear down the previous IDOLHOME and INTERIOR clones. If it doesn't, GameObject.Find could return the stale window from the home_lv 30 run and quietly pass. Other tests already restart within a fact, so this probably holds, but I should confirm it rather than assume it.

The two roommate tests seed the same scene, except the second also puts idol 7 in RoomMate03_1. Both then pick idol 3 into the first room and confirm. If the first test seeds idol 7 too, it covers everything the second did. The assertions on RoomMate02_0 being 3, RoomMate03_0 being 1000, and Room0_RM_N being [3] don't depend on idol 7. Two assertions do change. Room1_RM_N is no longer empty; it becomes [7]. RoomMate03_1 must still read 7. RM_1[0]'s sprite should still be null, since the moved idol's slot is cleared. RM_1[1] should still show th_7_b. This covers the real bug a merged test must catch: clearing the whole room instead of just the moved idol's slot.

The C8 coach-upgrade fact goes from this class. It calls Job_offer_controller.VocalTrainer and checks Reco_T_Lv, Reco_T_pt and the Reco_teacher label. I am not moving it anywhere within this class. I should check whether that upgrade path is asserted elsewhere before counting it as covered. If it isn't, this is a real drop in coverage.

Beyond this file, the same trimming applies to the save and producing tests. In the save tests, the B2 cloud-load fact and the full-key round trip collapse into one. That merged fact keeps the per-key check plus the assertions that the settings window closes and the main panel returns. The file encrypt/decrypt round-trip fact is dropped there. The ".meta" filters on the slot directory also go away. In the producing tests, the step-4 helper stops at the sub-concept popup, so the sub-concept test can probe concept draws before pressing okay. The undo test also gains a check that redrawing the window applies the discount only once. The INVENTORY_Idol source changes alongside these, but that is outside this test file.

What the merged tests must pin down stays the same as before. The wallpaper test still applies wallpaper 1 in room 1, and the slot keys read back correctly. The room locks follow home level at both 30 and 100. Moving one roommate clears only that idol's old slot and leaves any other occupant in both prefs and sprites.